Splitting a kit sold in several units into one line per unit gives each unit only a fraction of its kit parts and add-ons. The parts are meant to be counted per unit of the kit, so stock comes out wrong when the sale is received. Each unit should keep its full parts, and the totals should stay the same.

The local helper `fraciona` takes an item from qtdeAtual to qtdeNova. It does this by scaling every line whose Ide is the item's or whose Relacionado__Ide points to it by qtdeNova / qtdeAtual, and then it calls regeraInsumos. Kit parts and add-ons, though, hold their quantity per unit of the parent. Take a KIT x 3 with PAO 1 per kit. When it is cut to one unit, its PAO drops to a third. The copies made for the other units probably take that shrunken quantity too. So the unit lines no longer carry one PAO each, and the stock taken on receipt no longer matches the sale.

The fix is to move only the principal. I call recalculaValoresByNewQtde(qtdeNova, qtdeAtual) while Qtde still holds the old value, then assign qtdeNova. The related lines stay untouched. The input lines are still made again by regeraInsumos. I should check that the copying path reads the origin's current line, so each copy gets the right composition.

A test should split KIT x 3 of PAO and expect three kits with PAO 1 each. After receiving the sale, PAO stock should go from 10 to 7. It should also check that the plain split still keeps a total of 96.50.